The error log is never written: WriteToErrorLog does nothing with its index or text, so failures reported through NotifyMsg leave no record on disk. Each run should create a timestamped error log file with a header, and every reported error should be appended with its date and time, so problems can be traced after the fact.

Right now WriteToErrorLog has an empty Try block. Its Catch calls NotifyMsg with the error icon. The comment I'm adding says NotifyMsg writes to this log first. If that holds, then once the method actually does file I/O, any failure in it would call NotifyMsg, which calls back in, with no end. So I'm replacing that Catch with Debug.Print, and I should confirm how NotifyMsg calls this method. Index 0 creates the file and index 1 appends to it. Like the data log, the file is named with a yyyyMMddHHmmss timestamp, built with InvariantCulture so the name doesn't depend on locale, followed by "_error.log", in the current working directory. It starts with a tab-separated Date, Time, Error header, and unlike the data log it is always written. Any other index is ignored.

The main edge case is order. myErrorLogFile is only set by index 0, so an append before creation would fail, and that failure is swallowed by the Debug.Print catch. I need to check that startup calls index 0 before anything can call NotifyMsg. Tests should pin down the filename format, the header text, that appends go after it, and that an unknown index writes nothing.